Device status codes are written as bare integers such as -3, -2, 0 and 1 when FcuDevice objects are built or updated. Their meaning is opaque and easy to get wrong. The code should express these statuses by name, so readers know what each assignment means, while the stored integer values stay exactly the same.

In this widget, each FcuDevice parsed from the device XML gets ApplicationStatus = -3. Other code in the project assigns -3, -2, 0 and 1 to ApplicationStatus and FwStatus in several places. Nothing at those sites says that -3 means an empty SVM status string, -2 means not available, or that FwStatus 0 and 1 mean offline and online. The helper classes SedonaVirtualMachineStatusHelper and DeviceStatusHelper hold named enums for these codes, so I want every assignment to cast from them.

Here the only change is importing FCU_Updater.Helpers and setting (int)SedonaVirtualMachineStatusHelper.SvmStatus.EMPTY_STRING. I keep the property typed as int and do not retype it as the enum, because the casts keep any bindings and comparisons that use the integer unchanged. That only holds if EMPTY_STRING really equals -3, so I need to check the enum's values. A test should assert that a device loaded from XML ends up with ApplicationStatus -3, as it does today.